The avatar type is being renamed across the codebase. GoeAvatarManager's lookups now hand back the renamed avatar type, but the special raid controller still declares its local avatar with the old type name. It needs to match so the project builds and the special raid icon avatar is still placed under the stage icon base.

GoeSpecialRaidController's coroutine waits on GoeAvatarManager.Instance.CreateAssetBundleAvatar, then fetches the avatar with GetAvatar(AssetPath, true). It stores the result in a local typed as GoeAvatar, then reparents that avatar's myTransform under sManager.StageIconBase and positions it from the 999 stage icon. The avatar class, along with the patch manager and player battle controller, is being renamed to a Briteren prefix, while GoeAvatarManager keeps its name. The old local type no longer matches what GetAvatar returns, so it has to change.

I only change the declared type to BriterenAvatar. The members used afterward, myTransform and its parent and localPosition, probably carry over unchanged through the rename, so nothing else in this method needs editing. I could use var to avoid tying the local to the class name, but the other call sites spell the type out, so I'll do the same. No behaviour should change. The check is that the project compiles and the special raid avatar still appears at the offset computed by CreateSprcialRaidPos.